The hill mesh generator tracks its write position in the triangle array with a counter that is not an integer, so every write into `triangles` needs an explicit cast. I want that position handled as a plain integer, so index arithmetic is exact and easy to read. The generated mesh must stay exactly the same.

Right now the nested loop walks each cell with `x < wS`, one `y` row at a time. For each cell it writes six vertex indices into `triangles`, using row-major indexing through `pS_W`. That makes two triangles with the same winding. Then it advances `triIndex` by 6. Every one of those writes casts `triIndex` to int, which tells me the counter is declared as some other type, perhaps a float. If it is a float, the casts are more than noise. Once the count grows large enough, a float stops holding whole numbers exactly, so a big grid could quietly write to the wrong slots.

I'd rather make `triIndex` an int where it is declared and drop the casts than keep casting at each use. The casts only hide the type mismatch. Its declaration and starting value still need a look, along with any other place that reads it or sizes `triangles`, so that nothing depends on the old type. A test should build a small grid and check that `triangles` is identical to what it was before. It should also check that after the loop `triIndex` equals six times the number of cells.